Under Mono, the test suite fails to pick up the service's configuration. Once Entity Framework first loads its model, ConfigurationManager stops returning the test assembly's appSettings. The settings the service depends on then come back missing, and tests fail or behave wrongly. The tests should see the proper configuration no matter which test runs first.

TestBase reads ConnectionString and Folders from ConfigurationManager in static field initializers, and it builds a WELDETECOutsourcingService for each instance. On Mono, the first time the EF model loads it pulls in System.Web. From then on, ConfigurationManager answers only from the machine config, with no appSettings. Classes like ClsConstClass and ClsConstClassHT probably cache their settings in static state. If their static constructors run after EF has loaded, they read empty values. Whether that happens depends on which test touches what first.

The fix is to force those static constructors to run in the right order, before any TestBase instance is created. I'll add a static constructor on TestBase that calls RuntimeHelpers.RunClassConstructor, first on ClsConstClass, then ClsConstClassHT, then TyperDataDBContext. This captures the settings before EF can disturb the configuration, and it needs no change to service code. A test should check that, after a context has been created, the constants read from appSettings still hold their configured values rather than defaults.